In LevelSelector's ChangeLevel, the horizontal input axis value is stored in a variable named `r`, which says nothing about what it holds. Give it a descriptive name so the left/right paging logic reads clearly. Behaviour must stay exactly the same.

ChangeLevel reads the "Horizontal" axis through CrossPlatformInputManager.GetAxis and keeps it in a local called `r`. It then compares that value against -.5f and .5f to decide whether to call PrevButton or NextButton. Each step is gated by scrollCooldown being below Time.time and by the matching button being active in the hierarchy, and it pushes the cooldown 0.3 seconds ahead. The single letter makes the two conditions harder to read than they need to be, and the comment above them already talks about "the axis". So I'm renaming the local to `horizontal` to match the axis name.

This is a pure rename inside one method. The thresholds, the cooldown, the activeInHierarchy checks and the call order stay untouched, and nothing outside ChangeLevel refers to the local. No test needs to change. A quick manual check that holding left or right still steps one level per 0.3 s is enough.